The generated interop wrappers are full of casts that do nothing, such as (IntPtr) around marshaler calls and (System.Object) on instance lookups. They add noise and trigger redundant-cast warnings. The generated code should be clean of these casts, and its behaviour must stay the same.

The list indexer accessor for List<Aspose.Pdf.AI.Tool> takes the GCHandle from listPtr, indexes the target list and passes the element to GenericMarshaler.FromObjInstance. It then wraps the result in (IntPtr) before returning it. The accessor returns IntPtr, and the sibling code already assigns FromObjInstance's result straight into IntPtr out-parameters with no cast. So the cast is probably an identity conversion. It does nothing except produce a redundant-cast warning. The same pattern runs through the generated wrappers. FromString and VariantMarshaler.FromVariant results get (global::System.IntPtr), and ToObjInstance and ToDualGensInstance results get (System.Object). I'd rather fix this everywhere than suppress the warning, because a suppression hides real casts too.

Dropping the cast changes no semantics. The missing range check, the ArgumentOutOfRangeException being reported, and the IntPtr.Zero fallback all stay as they are. The Annotation list accessor and the Pdf.Text and Plugins wrappers need the same treatment, so the generator templates probably need a look as well. Tests should confirm the wrappers build without redundant-cast warnings. They should also confirm that indexing still returns the same handle for valid indices and still reports the error and returns IntPtr.Zero for an out-of-range index.